The app no longer builds, because the local API server code calls names that do not resolve. This breaks the status endpoint's engine capability report, the channel EPG "is something airing now" check, movie, series and category downloads, and the sports-match channel lookup. The server should compile again and these endpoints should behave as intended. Download file and folder names should come from each item's real title, falling back to a generic name when it is empty. The capability report should come from the one place where Windows engine capabilities are now detected.

The request handler builds its status payload with WinNativeMediaEngine.DetectCapabilities(). Capability detection now lives on WindowsEngineCapabilities as a static DetectCapabilities() method, next to FindFfmpegPath. The main window no longer hosts those helpers. DetectCapabilities returns fixed values for the D3D11 and Media Foundation flags and only probes for ffmpeg and VLC. The VLC probe goes through LocalApiAndProxyServer.FindVlcPath, so the status payload's separate vlcAvailable field and the engine block should report the same thing. I'll point the winEngine field at WindowsEngineCapabilities.DetectCapabilities() and leave the rest of the payload as it is.

The other failures are member names that probably no longer match their models or helpers. The EPG check filters the programs from QueryChannelPrograms on startSec and stopSec. The program objects probably expose startEpochSec and endEpochSec, so I'll use those. The comparison against nowSec keeps its form: start at or before now, end at or after now. The result is still compared to the same count threshold, and the cloud fallback through ResolveCloudChannelEpgAsync still depends on it. Only the field names change here, not the logic.

The download branches call SafeFileName throughout, and the episode paths read e.name and ep.name. I'll route every filename and folder component through SanitizeDownloadComponent with the same fallback strings as before: "Media", "Category", "Episode", "SeriesCategory", "Series" and "Ep". For episodes I'll read title instead of name, which is probably the field on the episode model. I still need to confirm that SanitizeDownloadComponent exists with a (string, string fallback) shape and that it returns the fallback for empty or whitespace input.

That fallback matters in the series-category path. There sr.cleanTitle is passed without the name fallback that the single-series path uses, so an empty cleanTitle relies on the helper to produce "Series". The sports-match lookup needs the same kind of fix: ListStr becomes GetStringListFromPayload for broadcasts, knownChannels and verifiedEpgIds. I need to check that it returns an empty list rather than null for missing keys, since FindChannelsForSportMatch receives those lists directly.

I could add thin aliases named SafeFileName and ListStr, or rename the model properties back to startSec, stopSec and name. Aliases would keep two names for one behaviour. Renaming model fields would ripple into serialization and every other consumer of those models. Updating the call sites is the smaller change. The downloads also depend on _core.IptvStreamHttp, which the core now defines as a dedicated client with no timeout, auto-redirect and the IPTV user agent. Long stream copies won't hit the shorter timeout of the bulk client. Other files that called SafeFileName, ListStr or the window's FindFfmpegPath probably need the same renames. The unused RendaTia.Properties import has already been dropped from the window file.

The first test is that the solution compiles. Beyond that, the status endpoint should return a winEngine object whose ffmpegRemuxAvailable tracks whether ffmpeg.exe is present, with the fixed label "Windows 10/11 Direct3D11 + Media Foundation". For the EPG check, I'd feed programs that straddle now and ones that don't, and assert on hasCurrent. For downloads, titles containing illegal path characters should come out sanitized. An empty episode title should produce "Episode.mp4" or "Ep.<ext>", and a missing containerExtension should default to mp4. The sports endpoint should tolerate payloads that lack the list keys.